Saving a custom Modbus sensor misbehaves in two ways. When no free slot exists, the save throws an unhandled exception. When the pipe write fails, the error status is followed by the normal post-save update, which can show success. A failed save should stop cleanly and report only the failure.

Today the save method calls UpdateSensorNumber so that a new sensor, which starts at index -1, gets a free slot. It then clones into LocalVariables.gCustomModbus[SensorIndex]. If no slot was found, SensorIndex stays negative and that array access throws before the try block. Inside the try, the return value of pipe.WriteCustomModbus is ignored, so a write that reports failure counts as success. When an exception is caught, the catch sets the error status and logs, but execution still falls through to UpdatePipe. That lets a success message follow the error.

I'll return early when SensorIndex is negative, before the clone. That way nothing touches the array or the pipe. A false result from WriteCustomModbus will be turned into an exception, so it takes the same error path as a thrown exception: status, log, then a return. Only a successful write reaches UpdatePipe. One open question is whether the no-slot case should also show a status. UpdateSensorNumber probably reports it already, which I still need to check. Tests should cover three cases: no free slot leaves the table and pipe untouched, a false write shows the error and skips UpdatePipe, and a successful write still calls UpdatePipe.